Local variable names across the delivery API controllers are inconsistent and misleading. One controller builds a Menu item under the unclear name msyp. Others keep their response object in variables called MenuItems or NewRegistro. Consistent, descriptive names are wanted so the controllers read alike and are easier to maintain, with no change in behaviour.

In this controller, when a row's "orden" column equals 2, the loop builds a Menu object in a local called msyp. It fills cve_object from ResponseCode, obj_name from Message and access_flag from Activo, then adds the object to arreglo, which becomes Respuesta.data. The name msyp is unclear and says nothing about what the variable holds. The other controllers have the same problem: their ResponseMenu or Response object is named MenuItems or NewRegistro, although it is the single response returned through Json.

I'm renaming msyp to menu here, and the response objects elsewhere to response. This is a pure rename. No logic, property names or JSON output change, because serialization uses the property names, not the local names. I'll rename every use in each method, including the catch blocks, so that every method still compiles. There is no behaviour to pin down with new tests. Existing endpoint responses should stay identical, and a build is the main check.